UI text lookups are scattered across several unrelated helpers, including Global.GetString, PELocalization.GetString, ClientStringDataTable, DSLocale, StringTable and LocalizationManager. Screens like the league-not-exist panel should get their localized strings from one shared source. That way text resolves consistently and localization has a single place to maintain.

In the league panel, the two labels Text and Text2 are filled with Global.GetString(ID) and Global.GetString(ID2). SetResultLabel fills LeagueResultText with Global.GetString(ResultID). Other screens do the same job through different helpers. QuestCompletePopup and QuestDetailUI also use Global, FormationBuffLevelUpPopup uses PELocalization with format arguments, and DailyAttendancePopup uses ClientStringDataTable. No one place owns string lookup, so fallback behaviour and language switching can differ from screen to screen.

I am routing each of these calls through GameData.UITextRepository.Instance.GetText. It accepts an id, plus format arguments where PELocalization took them. A thin wrapper around Global would not do, because it would leave the other helpers in place. The ids stay the same, and so does the logic that picks ResultID and decides when labels are set. The other panels and the remaining files that use the old helpers change with this one. I should check that GetText takes the same id type everywhere. I should also check what it returns for a missing id, since DSLocaleUI relies on an empty string to keep its existing label. A test should pin down that the league labels show the same text for the same ids as before.